The scene builder sets up the rifle and the bow, but neither weapon gets any sound clips. Drawing, raising, charging and firing them happen in silence. Each weapon should play its own draw, raise, charge and fire sounds so the two feel responsive and can be told apart.

At the moment the scene code gives the rifle and the bow the same holster position of (0, -16) as two separate statements. It assigns nothing to their m_DrawSound, m_RaiseSound, m_ChargeSound or m_FireSound fields, so those fields probably stay empty and the weapons make no sound. Writing four more assignments per weapon would repeat the same pattern eight times. Since both are ZGWeapon, I'll loop over an array of the two and set the holster position and all four sounds inside that loop. Each clip name comes from the weapon's object name plus a suffix such as "Draw" or "Fire", using the existing Clip helper. The grenade is built separately and keeps its own setup.

This depends on the node names, probably "Rifle" and "Bow", matching the audio asset names like RifleDraw and BowFire. I still need to check that those assets exist and what Clip does when a clip is missing. A test should confirm that both weapons end up with all four clips non-null and that the holster position is still (0, -16).